The order verification-code screen leaks resources and misbehaves in two ways. Each new code image, and the loading image it replaces, is never released, so GDI handles pile up over a long booking session. If the user submits the code within the first few seconds, the alert sound keeps looping indefinitely. Separately, the overnight clock check is inverted: between 23:00 and 7:00 it should stop a running booking, but it only acts when booking is idle. All three should be fixed so long unattended runs stay stable, quiet and respect the overnight pause.

Three code paths put an image into pbOrderRandCodeImage: the method that shows the code panel, bwStartService_RunWorkerCompleted, and bwConfirmOrder_RunWorkerCompleted. Each one simply overwrites Image, with a new image, null, or Resources.myloading, and never disposes the old Bitmap. The worker thread also passes orderRandCodeImage.Clone() to the UI and then drops the original without disposing it. On every code prompt that leaves undisposed bitmaps behind. My fix is to dispose whatever the picture box currently holds before assigning a new value, and to dispose the original right after it is cloned, because the clone is the copy the form keeps. I am not changing how the image is handed over, since cloning already keeps the worker's copy and the UI's copy separate. Disposing the loading image is fine if the Resources accessor returns a fresh Bitmap on every call, as generated resource classes usually do. I still need to check that accessor before I depend on it.

The wait loop counts down in 50 ms steps and stops the sound once the counter reaches 26661 or less. If submitpro becomes false before that point, the `return` exits the method with the sound still playing. I will change that `return` to `break` and then call Stop and Dispose on the soundPlayer after the loop. That one spot covers both the early exit and a full countdown. Calling Stop after the sound has already stopped is harmless.

In timerClock_Tick, the night window (hour 23 or later, or before 7) returns when btnStart.Enabled is false. btnStart is disabled while booking runs, so the check skips exactly the case it is meant to handle and clicks Stop when nothing is running. I will flip the check to return when btnStart is enabled and rewrite the comment to match. I am leaving the day-window branch alone, but I should confirm that its own check still means "start only when idle".

Tests should cover these cases. A tick during night hours with btnStart disabled triggers Stop, and a tick with btnStart enabled does nothing. Submitting within the first few seconds silences the sound. Repeated code prompts followed by completion of either worker raise no ObjectDisposedException and the loading image still appears.